The voucher list form misbehaves on a few cases. When Amount From is greater than Amount To, it warns, but then reloads the grid with no amount limits at all and throws away the results the search boxes were using. The warning can also come back over and over, because the form keeps reacting to being activated again while the box is open. The highlight meant for the last row lands on the empty new-entry row at the bottom. A reversed range should warn once and leave the current results alone, and the highlight should mark the last real voucher.

Right now `FillGV` starts by replacing `dt` with a new `DataTable`, then parses the two amount boxes. When From is greater than To it shows "Starting Amount Should Be Less then Ending Amount", focuses `txtAmountFrom`, and carries on. Both bounds stay at -1, and the comment already admits what follows: `ReadAllVoucher` runs with no limits, the grid is rebound, and the search handlers now point at a table the user never asked for. I want a reversed range to be a hard stop. I'll return right after the focus call, and I'll create the fresh `DataTable` only after validation, just before `ReadAllVoucher`. That way an early exit leaves `dt` and the grid exactly as they were. The comments about both bounds going to -1 together and about the read still running need rewording, because after this only a lone "." leads to an unbounded read.

The repeated warning is a re-entrancy problem. A `MessageBox` takes activation away from the form, and when it closes the form's `Activated` event fires again. `frmvouchers_Activated` probably ends up calling `FillGV`, which I still need to confirm. If it does, an invalid range produces another message, then another activation, and so on. The error path in `Activated` also shows a `MessageBox`, so an exception in there could loop the same way. I'll add a private `isBusy` field. `Activated` returns at once if it is set, otherwise sets it, and clears it in a `finally` so an exception can't leave it stuck.

`FillGV` can be called from places other than `Activated`, such as a search button, and it can also be called from inside `Activated`. So it can't simply clear the flag when it finishes. If it did, it would unset the guard while `Activated` is still running. I'll have it remember the previous value in a local, set the flag, and put that value back in its own `finally`. That restore also covers the new early return. I prefer this to unhooking and rehooking the `Activated` handler around the message box, which is easy to get wrong and wouldn't cover the exception box.

The row colouring targets `Rows.Count - 1`. The existing comment says `AllowUserToAddRows` is enabled in `AddColumns`, so that index is the empty new-row placeholder, not the last voucher. I'll work out the index from `AllowUserToAddRows`: subtract two when it is on and one when it is off. I'll only apply `GridViewLastRorBackColor` and `GridViewLastRorForeColor` when the index is zero or more. That handles an empty result with the placeholder, which gives -1 and is skipped. It also handles the flag being off with no rows, which would have thrown before.

Some edge cases stay as they are. A lone "." in either box still sets the bounds to -1 and reads without limits, and I'm not changing that here. A single bound with the other box empty takes the existing one-sided branch, which I'm leaving alone. The early return sits inside the `try`, so the `finally` still restores the flag.

Tests should check the following. A reversed range shows the warning once, doesn't call `ReadAllVoucher`, and leaves `dt` and `DataSource` unchanged. Re-activating the form while `FillGV` runs doesn't start a second load. With data, the last non-placeholder row gets the colours and the placeholder keeps its default style. An empty result raises no exception. A valid range still loads filtered rows and replaces `dt`.